On the eight-figure campaign panel's rules screen, the fifth rule line repeats the text of the fourth, the attack-strength rule, so players never see the HP-strength rule. The rules screen should show each rule once, and the fifth line should explain how HP strength grows with cleared stages.

In the panel's setup, m_Text4 and m_Text5 both get ConfigData.GetStaticText("80062"). That looks like a copy-paste slip. The rule block is meant to read as a sequence, with m_Text3 on "80061" and m_Text4 on "80062", so m_Text5 should point at its own static text entry. The one meant for it is "80057", the HP-strength rule. I only need to change the key passed for m_Text5. I am not adding a new string, and I am leaving the other rule lines and the sprite loading as they are. I should check the static text table to confirm that "80057" holds the HP-strength wording and that no other line on this panel uses it.

A test should open the panel and its rules, then assert the text of m_DesCon/m_Text5: "HP strength starts at 0. Each cleared stage raises the HP of the next stage's enemy officers." This belongs in the existing far-campaign run, which can tap m_RuleBtn, take a screen, and close the rules with m_DesCloseBtn before going on.